The element preview in the terrain dialogs cannot be built: the code that draws an element's fine-detail solids into the 3D preview calls a surface-drawing routine under a name nothing provides. The preview should again show every face of the element as one grey model, at the opacity the dialog works out. The same file also carries a button-finding helper for the visual tree that should go if nothing still needs it.

Today the preview method collects the element's solids at ViewDetailLevel.Fine. It works out an opacity: 1 minus TerrainTransparency/100 in the BU mode, and .35 otherwise. It then calls SurfaceRenderer.Add with a face filter that accepts everything and no display map. The SurfaceRenderer class that the dialogs are to use will expose a single entry point, A, with the same parameter list: group, solids, document, element, face filter, optional point map and opacity. It returns the mesh it builds. Add does not exist, so I point the call at A. Another option is a second name on the renderer that just forwards, as some neighbouring helpers are to do. With only this call in sight, one name is simpler. I still need to search the other callers, probably in the dialogs, for any remaining uses of Add. The opacity rule and the accept-all filter stay as they are.

FindButtons walks the visual tree depth first. It yields the root if it is a Button, then each child's buttons in order. I expect nothing calls it any more, but I have to confirm that across the project before I delete it. A test should check that the preview adds exactly one GeometryModel3D to the group. That model should use a light grey brush at the computed opacity, with the same material on its back faces. Because the map is null, its positions should be the raw triangulated vertices of every face.